The Soaked status in the Dagon kit has its durations and damage/heal multipliers written as bare numbers across several components: the bite, the burst, the hand's spray, the tide, the womb heal, and the serpent. They are easy to let drift apart when tuning. I want every Soaked duration and bonus read from one shared place, so balancing Soaked means editing a single spot and the abilities stay consistent.

In this component the bite soaks its victim with a literal 1.2f via DagonSoaked.Apply. The burst soaks everything in BurstRadius with a literal 4f via DagonSoaked.SoakSphere. Other components hard-code their own numbers in the same way. The hand's spray uses 4f for its sphere and the tide applies 4f per victim. The womb heal doubles gain with 2f on soaked victims. The serpent multiplies by its own Life field, which its comment ties to the 1.5x Soaked bonus. That last one is a different concept borrowed for convenience. Nothing connects these values, so retuning Soaked means hunting them down one by one.

I'll give DagonSoaked named tuning values and point every caller at them. HeldSeconds covers the bite's short hold. SplashSeconds is shared by the burst and the spray. There is also TideSeconds, WombMultiplier, and SerpentBonus. The burst and spray share one name because they are the same kind of splash soak. The tide gets its own name even though it is 4 seconds today, so it can be tuned separately. The values must stay numerically the same: 1.2, 4, 4, 4, 2 and 1.5. That way behaviour doesn't change. A test should check that each constant matches the old literal and that the serpent's damage on soaked foes stays 1.5x.